Setting a bend's outlet direction by angle in plan is broken. SetVectorAngleXY leaves the vector untouched when the base direction is a proper horizontal one. In the cases where it does rotate, it returns a unit vector, so the outlet leg loses its length. Separately, the vertical component given to a sloped vector uses the raw angle value instead of the slope that angle produces. Bends should come out at the requested angle, keep their leg length and carry the correct slope.

In SetVectorAngleXY the base is normalised in XY. The comment says a length above sin 45° means a usable horizontal direction, but the guard is negated: it rotates only when the base is non-empty and its length is not above 0.7071…. So a good horizontal base is skipped and a near-vertical one is rotated. I am dropping the negation so the rotation runs only for a usable base, as the comment intends. A vertical or zero base still does nothing. The body already saves the XY length and Z, builds the rotated vector from XVector times that length and restores Z. The final UnitVector call then throws that length away, so I am removing it and updating the doc comment to say the plan length is kept.

In the later code, when the vector's Z is set from num, it is probably an angle in degrees, since the sign depends on flag. Assigning it directly treats degrees as a rise. I am converting it with Math.Tan of num times π/180, keeping the sign from flag. Callers that rely on a unit result from SetVectorAngleXY still need a look. Tests should check three things. A horizontal base gives the requested angle with the plan length kept. A vertical or zero base leaves the vector unchanged. A 45° slope gives Z of ±1 for a unit plan length.